When applying or cancelling a feather mask result throws, the method reports failure but leaves the busy spinner visible and its timer running. The UI then looks stuck. A failed apply or cancel should return the UI to an idle state, like a successful one does.

ApplyOrCancelFeatherMaskResult wraps the apply and cancel work in a try block. Its catch only returns false, and its finally always unregisters the instance, so each session still ends with exactly one call. The success path probably clears the spinner and stops the timer somewhere inside the try, and that still needs a look. An exception skips that cleanup, so the spinner stays up and the timer keeps ticking with nothing left to stop it.

I will call the existing HideSpinnerAndStopTimer in the catch before returning false. Putting it in finally would be simpler, but it could change ordering or repeat work on the success path, so I keep the fix limited to the failure case. I will also update the doc comment to state that on false the spinner is hidden and the timer is stopped. A test should make the apply or cancel throw, then check three things: the method returns false, the spinner is no longer shown, and the instance is unregistered.